The Tachyon controller code is hard to read because its local variable names are misleading or meaningless. The incapacitated-ability handler calls the status effect for an extra card play "increaseDrawAction". The other cases use numbered copies such as storedResults2, c2 and c3. The power's coroutine variable has a name, pay50Dmg, that has nothing to do with dealing 1 melee damage. I want names that say what each value is and follow the same convention across the Tachyon cards, so the code is easier to maintain and review. Game behaviour must not change at all.

Today the incapacitated-ability switch works correctly but reads badly. Case 0 selects a hero with SelectHeroTurnTaker and builds an IncreasePhaseActionCountStatusEffect for Phase.PlayCard with NumberOfUses of 1. The variable holding that effect is named increaseDrawAction, although it grants an extra play. Case 1 does the same for Phase.DrawCard but suffixes every name with 2: storedResults2, c2, cards2Result, increaseDrawAction2. Case 2 calls its coroutine c3. These suffixes look like leftovers from code that was generated or copied, and they suggest the values relate to each other across cases when they do not.

UsePower has the same problem. One IEnumerator named pay50Dmg is reused for four steps: the 1 melee SelectTargetAndDealDamage, the optional burst move with SelectCardFromLocationAndMoveIt, the SendMessage announcing the reuse, and the recursive GameController.UsePower on index 0. Nothing in the power pays or deals 50 of anything, so the name actively misleads.

I'll rename rather than restructure. The obvious alternative is to pull the repeated UseUnityCoroutines/StartCoroutine/ExhaustCoroutine block into a helper. That would touch control flow inside an iterator method and go beyond a naming cleanup, so I'm not doing it. The codebase already uses a plain e for a reused coroutine, as case 0 does with AddStatusEffect, so I'll adopt e everywhere. The status effects become extraPlay and extraDraw, and case 1 uses the same storedResults/cardsResult names as case 0. Sibling Tachyon controllers get the same treatment. card2 and card3 become secondCard and secondToDiscard, discard1 and discard2 become discardFirst and discardSecond, dealDamageE2 becomes sonicDamageE, and c and l become selectedCard and ownerHand. That keeps the convention consistent across the hero.

The main thing to check is C# scoping. Reusing e, storedResults and cardsResult in sibling case blocks is legal only because each case has its own braces. It is also legal only if none of these names is declared in a scope that encloses the switch. Case 0 already assigns to an existing e, so I need to confirm that e is declared inside case 0's block and not at method level. If it is at method level, redeclaring IEnumerator e in cases 1 and 2 would not compile, and I'd assign instead of declare. Case 2's lambdas use tt and d as parameters, and those must not collide with the new names either. Inside the iterator, locals become state-machine fields, but renaming them has no runtime effect.

Nothing outside these methods should need to change, because only locals are renamed. Public members, card identifiers and message text stay as they are, including "uses this power again." and the SelectionType values. Any reflection or serialization keyed on generated iterator field names would be unusual, but it probably deserves a quick search.

Tests should pin down behaviour that must not move. After incap ability 0, the chosen hero gets exactly one extra play in their next play phase, used once. After ability 1, they get one extra draw. Ability 2 moves the top trash card of an active hero into that hero's hand. The power deals 1 melee damage, then optionally moves a burst card from trash to the top of the deck. If the player moves one, the power repeats. If they decline, or no burst card is in the trash, it stops. Existing tests for these cards should pass unchanged. A clean compile plus those tests is the real check.